The coin dispenser reports wrong amounts and finishes its waits at the wrong moments. The device accepts a dispense request at once and pays the coins afterwards, but we read the paid total too early. Smart-mode dispensing can then report a wrong rest. When a hopper jams, the coins it kept replace the part the stock could not cover instead of adding to it. Empty and Reset sometimes skip their wait because of what an earlier command left behind. Every dispense should report exactly what is still owed, and each operation should return only when the device is stable again.

Today the rollback dispense resets `_autoResetCompleteEvent`, calls `_driver.Dispense(amount)` and waits up to 100000 ms on that event. The only place that sets it is `PollingOccured_Event`, and it does so on any non-Release operation event or deposit request. So the first intermediate event ends the wait, and the payout may still be running. The amount-based dispense is worse. It retries `_driver.Dispense` up to its attempt budget, sleeping 500 ms between failures, and then reads `_driver.Dispensed` straight away without waiting at all. Because the device answers once it has accepted the amount and pays it later, `Dispensed` can still hold a partial or older value. The reported rest is then wrong. That probably explains why a smart-mode dispense of 37 does not come out as one clean payout with a rest of 0.

The right signal for "payout over" is the device returning to a stable state. The status branch of the event handler already sets `_autoResetReadyEvent` when `_driver.IsInStableState()` is true, and Close, Empty and Reset already wait on it. I will use that event for both dispense paths. I will reset it before each `Dispense` attempt and wait on it only when `Dispense` returned true. A refused request starts no payout, so waiting 100 seconds for it would only stall. After that, `Dispensed` reflects the payout that just ended. I will also stop setting `_autoResetCompleteEvent` from the polling handler. That way an intermediate event no longer releases anyone early, and it is still forwarded and still marks `_lastCommandResult` as Pending. Whether anything else still waits on the complete event needs a look before I consider removing it.

In the smart path, the coins the hoppers failed to pay are summed as count times denomination value and assigned to `notDispensedPart`. That overwrites whatever the optimizer already could not cover. With a jammed hopper and short stock, the caller is told only about the jammed coins. It has to be an addition, so both shortfalls count.

Empty and Reset gate their ready wait on `_lastCommandResult == ErrorCode.Success`. Since the polling handler sets Pending on intermediate events, an earlier command can leave a result that makes these methods return while the device is still working. I will make both waits unconditional, with the timeout of 100000 ms for Empty and 60000 ms for Reset. I am counting on the ready event firing quickly after a failed command while the device is already stable. If it does not, the wait will time out with an exception, which is still better than silently carrying on. I will also confirm that nothing sets the ready event spuriously before these calls.

Some edge cases remain. If every dispense attempt fails or throws, `res` stays false, no wait happens, and the rest comes from whatever `Dispensed` last held, which matches the existing comment. `res` now needs an initial value of false, because it is read after the try block even if the first call throws. I will also reword the comments on the stable-state handler, on the polling handler and on the rollback read of `Dispensed` to match the new signalling.

Tests on the stubbed coin API should pin two things. First, a smart-mode dispense of 37 must leave a rest of 0 and lower the stock by exactly 37. Second, with the stub told to jam the value-20 hopper, asking for stock plus 30 must leave one coin of 20 in that hopper and report a rest of 30 plus 20. The later tests need renumbering so they keep running in order on the shared device.